The measurements editor's property-change handlers and template code still call the old two-step initialization and template-binding routines. The rest of the control has moved to a single initialization path. Those handlers should run the same initialization and visual setup as everything else. Matrices without a supplied name should also show the project's standard "not specified" matrix label instead of a generic undefined text.

Right now the containers-changed handler and OnApplyTemplate both await InitializeAsync2. OnApplyTemplate also starts with BindGridViewTemplateParts instead of base.OnApplyTemplate and finishes with CompleteTemplateBinding. The sibling handlers elsewhere in the editor are moving to InitializeAsync too, so I switch these calls to InitializeAsync. That keeps one initialization entry point. I call base.OnApplyTemplate first so the framework's template handling runs before RegisterClipboardCommands and the other Bind calls. I finish with SetVisualProperties after initialization. The ordering stays the same: parts are bound, then initialization runs, then the final visual step. I still need to check whether the grid-view part binding now happens elsewhere, since it is no longer called directly here. The nearby comment still names CompleteTemplateBinding and may need a look.

In the matrix loop, measuredVariableName starts as InfoConstants.Undefined. When NamesOfMatrices has no more entries than index, that default is what gets displayed. I change the default to MatrixConstants.NotSpecifiedMatrixName so the label matches the shared data constant. A null name entry still falls through to the matrix name. A test should pin down three things: a matrix beyond the names list gets the not-specified label, a null entry gets the matrix name, and applying the template triggers initialization.